The BossSlayerEventInfoHandler and its sibling Photon handlers no longer compile. RequestCode, ParameterKey.ResponseBody and the unqualified CommandBody types don't resolve against the current shared client library. The client needs to build again and still read boss slayer event info responses.

Right now the handler reports its Code from RequestCode.ReqCodeBossSlayerEventInfo. On a zero ReturnCode it deserializes CommandBody.BossSlayerEventInfoResponseBody from response.Parameters[ParameterKey.ResponseBody] and passes it to _controller.ReceiveBossSlayerEventInfo. Only RequestCode, ParameterKey.ResponseBody and the unqualified CommandBody type no longer resolve. The fix I'm following across the Bead*, Arena and Arrange* handlers is the same in each: fully qualify the body type as ClientCommon.CommandBody and key the parameter lookup on (byte)ParameterCode.Body. Doing it the same way everywhere keeps the handlers uniform. Re-adding aliases locally would scatter the mismatch.

There's no replacement request-code constant to use, so Code becomes 0. Every converted handler then reports the same value. Whatever registers or dispatches handlers by Code still needs a look, because responses could reach the wrong handler. A test should confirm that a successful response carrying the body under ParameterCode.Body reaches ReceiveBossSlayerEventInfo. It should also confirm that a nonzero ReturnCode skips deserialization.